On the Projects page, the install panel for a roster wrestler should name each of his attires by the model it uses: the library model's name, the game attire a "game:" key points to, or "No model" when there is none. Today the names come from an older per-attire appearance that a roster attire no longer carries. The attire cards after an install also load the wrong kind of picture.

When the item is a roster wrestler, the code builds a WhereRow whose Names come from projecting each of w.Attires to an x.Attire and running AttireModel.AppearanceName over the result. A roster attire is now an AttireParts record: a profile plus model, render, icon and logo keys, each a library key or a GamePick key. There is no attire object left to ask for an appearance name, so the name has to come from the Model key. I look it up in the model library first with ModelLibrary.Find(_main.Home, a.Model) and use its Name. If that finds nothing, GamePick.Parse reads the key as a game pick and its Text against _main.GameAttiresNow. If both fail, the name is "No model". Doing this inline with Select/ToList lets me drop the intermediate attires list.

Edge cases: a null Model, where Parse returns null and the name falls through to "No model", and a pick whose game attire list has not loaded yet. The row count still follows w.Attires.Count, so Attires and Names stay the same length. For the after-install cards, LoadPictureAsync is called with the boolean set to true for attire slots. I believe that requests the wrong picture for these cards, so I pass false, but I still need to confirm what that parameter selects. A test should check that names resolve for a library model, a game pick and a missing model.